The joints that connect wires to elements in the Circuit2 physics setup attach at the wrong points. The end port's axis and anchor are passed to the joint as they come, instead of relative to the body they attach to. The start anchor never reaches the joint at all. As a result, connections drift or pivot incorrectly. Both ends should attach exactly at their ports.

For the start side, the code already converts ActiveStartPort.Position into startPI.BodyNode's space with Start.Element.PositionNode.Convert and stores it in startAnchor. It then assigns joint.BodyA and joint.AxisA but never sets joint.AnchorA. The debug line therefore prints whatever anchor the joint had before, so BodyA pivots around a stale point. For the end side, tuple.Normal and tuple.Position from GetActivePort are used raw for endAxis and endAnchor. They are presumably expressed in the element's PositionNode space, not in endPI.BodyNode's space, which is what the joint expects.

I'll mirror the start-side handling. I convert both the end normal and the end position from End.Element.PositionNode into endPI.BodyNode, and I assign joint.AnchorA = startAnchor right after BodyA. Converting a direction with the same Convert call as a point may pick up translation. That needs a look, but it matches how startAxis is presumably derived. A test should check that anchors line up with port world positions when the element is offset or rotated from its body.